When a cart entry refers to a product that can no longer be loaded (for example because it was deleted or its id no longer matches a record), the product page's cart handling crashes with a null reference error instead of carrying on. The cart should still load and the rest of the processing should continue even when the product lookup returns nothing.

Right now the code builds a ProductInfo BLL, calls GetModel on the first id in cart.productid (split on commas), and immediately reads pro_NO, pro_AuditCount, pro_SaleNum, pro_DonateIntegral and pro_IntegralPrice from the result to fill cart.CustomData. If GetModel finds no matching row it probably returns null, and the first property access throws, aborting the gift check that follows and everything after it. The fix is to skip building CustomData when p is null, so the three assignments only run when a model exists.

I am not inventing a placeholder CustomData string here. Downstream code probably splits it on "|", and whether an empty value is handled there still needs a look. The Convert.ToInt32 on productid and type is left as is. A test should load a cart whose productid points to a missing product and confirm no exception, that CustomData stays at whatever it held before, and that the gift branch still runs.